The lobby's card-size names are unclear: "None" and "Standard" do not say what the card in a column actually is. The sizes should read as empty, single (1x1), tall and big, and the lobby page should use those names. Layout must not change: empty columns and the column a big card spans stay hidden, and single cards still show only in the 1x1 group.

LobbyPage picks a CardSize for each column from the machine configured there. It returns None when the machine string is null or empty. It returns Standard as the 1x1 fallback. Tall and Big come from the match checks. SetCard maps Standard to Cards1x1, Tall to Cards1x2 and Big to Cards2x2, and each group's card in the cell is shown only when the column's size matches. A Big card also calls SetCard on the next column with None, which hides every group there.

I am renaming the two vague members: None becomes Empty and Standard becomes Single. The enum itself is probably declared elsewhere and renamed alongside, so every reference here has to follow or the page won't build. That covers the spanned-column call, both returns in the size lookup, the switch case and the Cards1x1 activation check. I'm not adding a switch case for Empty. As before, an empty column matches no group, so all its cards are hidden. The loop comment still says "None call", which is stale wording. A test should pin that an empty machine gives Empty, a lone machine gives Single and shows only the 1x1 card, and a Big column hides the column it spans.